The LimitTestingConstantTimeMultipleChannelNode source-model node, like its sibling analysis nodes, no longer lines up with the current platform APIs. It registers its XML element and parser factory under the old LabVIEW XML namespace. Its terminals use the DataWire and Limit usage categories. It lays itself out with the Parse signature-change reason even though it is building its terminal set for the first time. The node should serialize and parse under the VI source-model namespace. Its signal input should be marked as required and every other terminal as optional, so that it loads and behaves consistently with the other analysis nodes.

Right now the node builds its XML name and its XmlParserFactoryMethod registration from LabViewXmlConstants.Namespace. The constructor-side setup adds eleven NodeTerminals. The signal input "L0" is tagged TerminalUsage.DataWire and all the others, "L1", "L2", "L4", "R0" through "R2", "R4", "T2", "B0" and "B2", are tagged TerminalUsage.Limit. The setup ends with LayoutMethodCall(MethodCallSignatureChangeReason.Parse). The same pattern appears in the pulse-measurement nodes and the FFT node, and those are moving together, so this file has to match them.

For the namespace, I'll switch both XmlElementName and the factory attribute to NationalInstruments.VI.SourceModel.VirtualInstrumentNamespaceSchema.ParsableNamespaceName. Both places must use the same value. If the parser registration and the element name disagree, a saved node would write under one namespace and never be found under the other. I'll use the fully qualified name rather than adding another using, because the sibling files do the same and that avoids colliding with the other namespaces already imported.

Several imported namespaces expose types with the same simple names. I'll add using aliases that pin each to one source: TerminalUsage to NationalInstruments.CommonModel, Direction and Terminal to NationalInstruments.SourceModel, BaseAnalysisNode to the Restricted analysis source model, and IPluginNodeDfirBuilderHelper to NationalInstruments.Compiler. The aliases keep the terminal code readable and make it clear which TerminalUsage enum the Required/Optional values come from. The old DataWire/Limit values probably belong to a different enum. I should check that CommonModel.TerminalUsage really has Required and Optional members and that nothing else in the file still needs the old meaning.

The mapping is simple. The waveform-array signal input is the one terminal the node can't do without, so it becomes Required. Every other input and output, including the limits, config, error in and error out, becomes Optional. The terminal names, positions and types stay the same. That matters because a comment in the file warns that terminal placement is mirrored in other places, and I'm not touching the layout. One open question is whether marking the outputs as "Optional" is meaningful or just ignored for outputs. The sibling nodes do it, so I'll stay consistent.

The final layout call should use MethodCallSignatureChangeReason.Initialization. This runs while the node is being built, after every terminal is added, and is not a reaction to parsing, so Parse was the wrong reason. I need to confirm that the Create path, which parses attributes after construction, doesn't depend on the layout having been run with Parse semantics.

For tests, I'd round-trip a saved VI containing this node. It should write the element under the new namespace and parse back into a LimitTestingConstantTimeMultipleChannelNode with all eleven terminals at their existing positions. A test should also check that "L0" reports Required and the rest report Optional. If existing documents were saved under the old namespace, loading them still needs a look. Some migration or alias registration may be needed elsewhere, and a test with an old-namespace file would pin that down.